Code throughout the EC2.Math calculations casts properties such as Element.Calculation, ShapeData, ConcreteMaterial and Issue members back to the types they already expose. The casts are noise, hide real type mismatches, and make the math harder to read. They should go, with behaviour unchanged.

Here the calculation settings are read by casting proj.Element.Calculation to CalculationData before AlphaCC, SafetyC and SafetyS are used for fcd and fyd. The cast is redundant only if Calculation is already typed as CalculationData. The matching cleanups elsewhere, such as ShapeData, ConcreteMaterial and Issue.ColumnReinforcement losing their casts, suggest the element data is now strongly typed. So I drop the cast and let the compiler confirm the assignment. If Calculation were still typed as a base type, the build would fail. That is better than a cast that could throw at runtime.

Removing the cast changes no arithmetic: fcd is still AlphaCC·Resistance/SafetyC, and fyd is still the steel resistance over SafetyS. There is no null or edge case to add. A regression test should pin known values, for example AlphaCC 1, resistance 30 and SafetyC 1.5 giving fcd = 20. The other casts in this file and its siblings should get the same look, including CloneBaseData, which still needs its cast.